The per-type UDF definition classes use the generic names Load and Save for methods that read from and write to a UDF definition table row. Those names don't say what they touch, so call sites are hard to follow. The names should make the data source plain, with no change in behaviour.

Today this folder-style UDF class overrides Load, which just calls LoadBase on the row, and Save, which calls SaveBase and then sets udfDefRow.Style_Id to 1024. That write happens only when the helper, called with the current Style_Id, 1024 and ref bChanged, returns true. The currency, decimal and text-length classes follow the same pattern with their own Style_Id bases. The problem is naming, not logic. I'll rename the pair to say they set the object from a UDF def table row and save back to it, and switch these call sites from SetValueIfNotEqual to FieldPublicEqual. The if-then-assign structure stays the same everywhere.

Because these are overrides, the base declaration and every subclass have to be renamed together, or the build fails with no matching member to override. Any callers of the old Load and Save probably need the same rename; I still need to check that. A test should confirm that a folder UDF still saves with Style_Id 1024, and that bChanged is raised only when the stored value actually differs.